The room basic service code fails to compile. It imports RoomEvent as if it were a namespace, and it carries imports for UI, guide, voice-client, tools and room-activity namespaces that it does not use or can no longer resolve. The project needs to build again without changing room behaviour.

This file brings in ServiceApi.Room.RoomEvent with a plain using directive. RoomEvent is probably a class that holds nested event types, not a namespace. C# rejects a plain using that names a type, so every file written this way fails to build. Switching to "using static ServiceApi.Room.RoomEvent" keeps the nested event types reachable by their short names, so the code that raises or handles room events needs no edits. The other choice is to qualify each event as RoomEvent.X, which would touch many more lines for no gain. The same pattern, plain usings of GameEvent, LiveEvent and InterProcessEvent, probably needs this fix in sibling files as well.

I am also dropping MBaseApp.UI, Fenverel.Guide, Fenverel.Lib.ALBENOR.VoiceService.Client, Fenverel.Utils.Tools and ServiceImpl.Room.Activity. Nothing here appears to use them, and some may not resolve in this build. I still need to confirm that no identifier in the file relied on them. A "using static" also pulls in static members, so I should check that no nested name now clashes with a name from another import. The real test is a clean build in which the room event types resolve to the same types as before.